Opening an order from a reference row replaces the servicing dealer the user set as their default with the reference row's account number. Saving an order's settings also leaves its database connection open every time. The dealer should follow the configured value, and the save should release its connection.

When a reference row loads, cboServicingDealer.Value is set from the row's HermanMillerAccountNumber cell. This runs unconditionally, so whatever dealer account LoadDefaultValues took from the registry setting is lost. The code already has DealerNum, which probably holds that configured dealer, so I will assign it instead of the cell. I still need to check where DealerNum is set and make sure it is filled before this point; otherwise the combo would end up empty. The comment above the assignment describes the old overwrite and needs another look. A test should load a reference row whose account differs from the configured dealer and confirm that the combo keeps DealerNum.

SaveZALVEBEXOrderSettings opens Conn, and its finally block is empty, so the connection stays open whether the call succeeds or throws. Repeated saves would probably use up the connection pool. Closing in each catch would miss some paths, so I will put Conn.Close() in the finally block, which covers both. The true/false result and the message box stay as they are. I still need to check whether Conn can be unassigned or null when the finally block runs, for example if opening it fails. I also need to update the summary, which currently says the connection is never closed. A test should confirm that Conn is closed after a successful save and after a save that throws.